The dongle monitoring sample does not work. The form never sets up the library or starts watching the dongle, and its state switch uses enum member names the ENCX interop does not define. It should build, start, and update the label whenever the dongle state changes.

Right now the form has OnDongleChanged and UpdateDongleState, but nothing creates m_library, constructs it, or registers a DongleObserver. So no change notification ever arrives, and the label never gets its first value. The switch also names DongleState.None, HasDongle and Active. The interop's members carry a DS_ prefix (DS_NotFound, DS_Exists, DS_Active), just as GeoLineType uses GL_GreatCircle elsewhere. That is probably why the sample does not compile.

I'll set things up in a Form1_Load handler rather than the constructor. It creates the library and calls Construct with empty strings, subscribes OnDongleChanged to OnDongleChangeEvt, registers the observer on m_library.Dongle, and then calls UpdateDongleState once so the label is right from the start. I still need to check that Load is wired to this handler in the designer code. The switch only needs the renamed members, and states it doesn't list keep the old text. A test should show the form, then insert and activate the dongle. It should check the "No Dongle found" and "A Dongle has been found" texts, then the Active text with the device and user permit.